The 31 ISO third-octave frequencies of the graphic EQ are written out twice. One copy names the GEQ band parameters when the rack is built. A second, separate copy in the GEQ curve editor draws the response curve. If the two lists ever differ, the curve no longer matches the labelled bands. We want one source of truth for these frequencies that both places use.

Right now `AddBands` on the rack node builds a local `iso` array each time it is called. For `dtGEQ` it uses that array to label 31 parameters, ids 3 through 33, with "N Hz" strings. Separately, `telveroGEQCurve` keeps its own private static `Iso` array with the same 31 values. `ComputeGainDB` sums a `CurveMath.Peak` at each of those frequencies. Nothing ties the two lists together, so an edit to one silently leaves the drawn curve centred on different frequencies than the band labels claim. I'll move the table to an `internal static readonly double[] Iso` on `UberRackNode`. The node owns the band definitions, so it is the natural owner. The editor can read it there because they are in the same assembly, probably. That beats making the editor the owner, since the node shouldn't depend on an editor class. It also saves allocating the array on every `AddBands` call.

The values and the 31-band loop stay exactly as they are. The curve's guard `i <= Iso.Length` keeps working against the shared array. `centres` for the notch stays local because only `AddBands` uses it. One caveat: a `readonly` array can still have its elements written. Any test should check that the GEQ parameter labels and the frequencies `ComputeGainDB` peaks at come from the same 31 entries, for example that a band boosted at index 0 peaks near 20 Hz and is labelled "20 Hz".